Several call sites open the rating and purchase dialogs by filling a Bundle with hand-typed string keys: "ratingItemId", "ratingItemTitle", "isKidsMode" and "FirstFragmentType". If one of these literals drifts from what the receiving fragment reads, the dialog quietly gets missing arguments. These argument names should come from one shared definition on the receiving classes, so every caller stays in step with what they read.

In this details view, the rate action fills a Bundle with "ratingItemId", "ratingItemTitle" and "isKidsMode" from the ViewModel. Both the rate and purchase actions also put "FirstFragmentType", set to the assembly-qualified name of the first page type, which FragmentFlipperDialog reads to decide which page to show first. The same literals are repeated in at least two other places that open a rating dialog after playback. A typo or rename on either side compiles fine and only shows up at runtime as a null lookup. So I want the keys to live as constants on the classes that consume them: RatingFragment for the three rating keys, and FragmentFlipperDialog for the first-fragment-type key. Putting them on the consumer, rather than in a shared strings class, keeps each key next to the code that reads it.

The constants have to keep exactly the same string values as today. Otherwise state saved under the old key names would stop resolving, and so would any reader I haven't yet switched. RatingFragment's and FragmentFlipperDialog's own reads need to use the new constants too; that still needs a look. I'm changing every caller in the same pass, including the two other rating-dialog call sites. While I'm at it, I'm also replacing a few other magic values nearby with their named forms: a raw layout id, the "uimode" service string, and a property name that can use nameof. A useful check is that opening the rating dialog from each entry point still shows RatingFragment with the right id, title and kids-mode flag, and that the purchase dialog still opens on PurchaseConfirmationFragment.